Running a screen fade disturbs unrelated tweens in the game: objects animating elsewhere stop or jump while the fade plays. A fade should only drive its own overlay and spinner, so the rest of the game keeps animating normally through a fade-in and fade-out.

The fader blocks input through the image's raycastTarget and spins a spinner while it is up. It fires OnFadeInComplete, the callback, and then OnFadeOutComplete, in that order. Other tweens are probably affected because the fader controls DOTween globally, for example by pausing, killing or completing all tweens, or by changing the time scale, instead of acting on the tweens it created. I still need to check which global call it uses. The fix is to scope every control call to the fader's own tweens, by target or by id. Wrapping the global call in save-and-restore logic would still leave other tweens frozen for the length of the fade, so I won't do that.

The spinner must still rotate, and the existing check that its z angle is non-zero has to keep passing. The ordering and raycastTarget assertions stay as they are. In the test, I start a slow DOMove toward Vector3.one over 5 seconds on an unrelated object before FadeIn. After the fade finishes, I assert that its x lies between 0.1 and 0.3. That range shows the tween kept advancing during the fade, and that it was neither frozen at zero nor snapped to its end value.